Several budget test classes each keep their own private copy of the same plumbing. Each one opens the SIFUMGVConnectionString database, sends a SQL string with a single text parameter @v, and in some classes flattens a DataTable column into strings. The helpers have drifted apart in name and shape: Sql in one class, Exec in another, a Count returning long in a third. I want one shared set of these helpers that every budget test class uses. Setup, cleanup and assertions should then read the same everywhere, and the next test class should not copy the block again.

In this test class (BudgetDimensionsAndGroupsTests) there is a static `db` created from `DatabaseProviderFactory().Create("SIFUMGVConnectionString")`. There is also a private `Sql(sql, value)` that builds a string command, adds `@v` as `DbType.String` and runs `ExecuteNonQuery`. The subcentro test uses it to rename PRS96 in giaf.subcentros. In its finally block it uses it to restore the name and delete the PRS96 rows from verbas.TB_Dimensoes and verbas.TB_Subcentros. BudgetErpUsersTests and BudgetRevenueCashTransfersTests have the same body under the name `Exec`, plus an identical `Col`. BudgetControlsTests calls it `Sql`. BudgetConfigurationTests has a `Count` that casts `ExecuteScalar` to long.

I'll put these in one internal static class, BudgetDatabase, in the test namespace. It holds the shared `db`, a `Command` builder for the @v text parameter, `Exec`, `Scalar` returning object, and `Col`. Each class pulls it in with `using static JalvoVan.Tests.BudgetDatabase`, so call sites stay short. I considered a common base class, but tests that don't otherwise need one would then have to inherit from it, and nothing needs per-instance state. I'll name the helper `Exec` rather than `Sql` because two classes already use `Exec`.

`Count` won't be kept. `Scalar` stays general, and the configuration test casts its result to `(long)` at the call site. Here the change removes the private `db` and `Sql` and renames `Sql` to `Exec` at every call, including the finally block, so cleanup keeps running when an assertion fails. The other classes' private fields and helpers go too. Otherwise a class member named `Exec` or `Col` would shadow the static import, which is harmless but leaves the duplication in place. No new test is needed. The existing tests should keep passing unchanged, and that shows the shared helpers bind `@v` the same way the old copies did.